In the popup modal example, a second visit misbehaves. The user goes back, reopens the modal example and taps Send Invites, and the popup opens more than once. Closing it then no longer leaves the user cleanly on the contacts page. Each visit should show exactly one popup. Closing it should return to the contacts, and back should return to the examples list.

Right now the view's constructor subscribes ShowModal and CloseModal to the "ShowModal" and "CloseModal" messages from any ModalViewModel, keyed to the view. Nothing in this file ever unsubscribes. A view from an earlier visit therefore stays subscribed and still reacts when the new visit's view model sends the message, so stale views try to show or close popups as well. I could unsubscribe when the page disappears. The existing comment says subscriptions are never removed here, though, and I would rather not depend on lifecycle timing. So I'm wrapping each handler in a lambda that acts only when the sender is this view's own BindingContext. An old view stays subscribed but ignores messages from other view models.

This assumes the BindingContext really is the ModalViewModel that sends the messages. That still needs a check where the view model is assigned. The test should do a second visit: back, tap Modal, tap SendInvitesBtn, then tap Back to Contacts. It should assert that Send Invites renders again, and that one more back lands on ExamplesView.